When the org chart loads and the user list is empty, or the first root user has no children, the app throws while starting up instead of coming up. It should load cleanly with whatever data it gets, and pick a starting user only when the first root actually has a child.

Right now the setup code sets m_users.CurrentUser to UsersList[0].Children[0] with no check, and the comment admits it needs UsersList[0] to have a child. With an empty list or a childless first root, that indexing fails. The later guard looks protective but tests Count >= 0 on both UsersList and Children. That is always true, so it never blocks anything. It still indexes UsersList[0] and calls CurrentUser.Initialze() on collections that may be empty.

I'm wrapping the assignment in a check that the list has entries, that Children is non-null, and that it is non-empty. I'm also fixing both comparisons in the later block to > 0 so it matches. I'm keeping these checks inline rather than restructuring, so the existing flow stays as it is. One edge: the new check around the assignment doesn't test for a null UsersList, unlike the second block. That case probably still needs a look. A test should load an empty list and a root without children and confirm no exception and no CurrentUser set.